Several test classes each carry their own copies of the same helpers: dropping a sample document into the input folder, waiting until it is processed and reading it back, running a tray menu handler, and clicking a button while answering dialogs. The copies have already drifted apart. There should be one shared version that every test class uses, so a fix to the waiting or reading logic applies to all of them.

In this class, mDejar copies a sample from the datos folder beside the test binaries into lcCarpeta's entrada folder. mProcesado waits until the file exists under the destination folder (historico by default) and has left entrada, asserts with a "no llegó a" message, then loads the XML. CierresPruebas repeats the same steps inside mImprimir and keeps its own mMenu and mPulsar. VentanasPruebas has a different mPulsar and copies samples in a loop. I am moving these helpers into the goPruebas module, which already holds mEsperar, mCerrarMensajes and mPrepararCarpeta. Module members are callable without qualification, so a shared module fits better than a base class.

The module cannot see this class's lcCarpeta, so the shared versions resolve entrada and the destination against the current directory. That works only if mPrepararCarpeta makes the prepared folder current, which I still need to confirm. The names, parameters and defaults stay the same, so the calls here do not change. I keep the lcCarpeta field because mIniciarCon still assigns it and other code may still read it. The existing tests should pass unchanged: the default destination, the failure message and the wait condition are all the same.